The 3D viewer no longer builds against the current engine wrappers. The wireframe settings code copies modes (wireframe mode, polygon edge splitting method, ends mode, render mode) straight between the viewer's own settings object and the native one. The wrappers now expose these as separate enum types, so those assignments fail to compile. The surface-file lookup also refers to a UTF8 string buffer type by a namespace that no longer holds it. The viewer should compile again, and wireframe settings should still round-trip unchanged between the dialog and the native view.

Two routines in this file copy wireframe settings field by field. The getter opens the native `Ixritra.Engine.Map.SWIG.WireFrameSettings` from `m_view.DDDView.GetWireFrameSettings()` and fills the viewer's own `WireFrameSettings`. The setter builds a fresh native object, fills it from the viewer's object and passes it to `SetWireFrameSettings`. Scalar fields such as `Automatic`, `Divisions`, `FallOffDistance` and `Transparency` copy without trouble. The four mode fields are now a problem. `Mode`, `WireFrame.PolygonEdgeSplittingMethod`, `Ends.Mode` and `Render.Mode` are typed by enums nested in the viewer class on one side and by enums nested in the SWIG class on the other. C# has no implicit conversion between two distinct enum types, so every one of these assignments is a compile error in both directions.

The simplest fix is an explicit cast at each assignment, from the native enum to the viewer's nested enum when reading and back when writing. The other way, which the enum names invite, is a `switch` that maps each member by name. That holds up if the numeric values ever drift apart, but it adds a lot of code for four small enums and has to be kept in step with every new member. A cast depends on both sides using the same underlying values for the same meaning. I still need to check the enum definitions on each side to confirm they line up member for member. If any differ, a cast would quietly pick the wrong mode, and I would write a mapping for that enum only. The same cast pattern is also needed where `sExecuteWireFrameCommand` receives a `WireFrameCommand`, so this stays consistent with that code.

One edge case: a cast never throws. If the native side returns a value the viewer enum has no name for, it passes through as an unnamed number rather than failing. I accept that here because the viewer only reflects what the native layer reports, but it means a mismatch would not show up at runtime. The colour handling is untouched. Its comment about A, R, G, B order on read versus R, G, B, A in the `colour` constructor still applies. The native colour is still built from `settings.Render.Colour`, and the `using` blocks that dispose the native objects stay as they are.

The second break is in the surface-file routine. It declares `nativeSurfaceFile` and `nativeMultiPatchFeatureClassName` as `Ixritra.Engine.Core.UTF8.UTF8RefString`, and that type now lives in `GeoEngine.UTF8.Interop`. I requalify both declarations. The constructor arguments stay the same: an empty string and a capacity of 65536, which matches the comment that each read is limited to that buffer size. The voxel isosurface code elsewhere uses the same type through another old qualifier with a 1024 buffer. It needs the same namespace change so the whole viewer builds together.

Other places probably need a look too. Anything else that moves these wireframe modes between the viewer and SWIG types would hit the same compile error, and the compiler will point to those once this file builds. Any other reference to the old UTF8RefString namespaces has to move as well.

For testing, the key thing to check is a round trip. Set each member of each of the four enums through the setter, read it back through the getter, and confirm the same viewer value comes out. Where possible, also confirm that the native object holds the intended native member, not just some number. A second check should confirm that the surface file and multipatch feature class names still read correctly into the 65536-byte buffers after the type change.